The test results preview does not follow the current test result when that result changes while the preview is open, so it can go on showing a stale result. It should pick up the new current result and raise a property-changed notification for it, and a test should pin this behaviour down.

Only a test file changes here, and the test is the whole of the work. The suite builds view models over hand-rolled fakes (Fake<T>) that record calls in Calls and serve canned values from Returns. I want to check that TestResultsPreviewViewModel subscribes to ITestResultsService.CurrentTestResultChanged and reacts to it. Because the fake has no real events, I catch the handler through its recorded add_CurrentTestResultChanged call and invoke it dynamically with the service object and null args. Before firing it, I swap the get_CurrentTestResult return to a fresh ITestResultInfo fake.

The test should pin down two things. SelectedTestResult must be the same instance as the new result, checked with Assert.Same and not just equality. A PropertyChanged for "SelectedTestResult" must also be raised, so bindings refresh. To listen for it I cast the view model to INotifyPropertyChanged, which means adding System.ComponentModel to the usings. The Single lookup also makes sure the view model subscribes exactly once. Whether the production view model already does all this still needs a look.